When a cut in the editor cannot write to the clipboard, the selected glyphs are still deleted, so the user loses them with no copy to paste back. Cut should keep the glyphs in place whenever the clipboard write fails.

Today Cut(Glyph[]) calls Copy and then Delete unconditionally. Copy catches any exception from the clipboard write and reports it through HandledExceptionForm.ShowHandledException, so the error is shown but never passed back to the caller. Cut cannot tell that the write failed and goes on to delete glyphs that never reached the clipboard. That is data loss, and the user sees only an error dialog. I want Cut to delete only when the write succeeded.

Making Copy throw or return a result would change its behaviour for plain Copy callers, and those probably rely on it swallowing the error. So I'll add a private field, clipboardWriteFailed. Cut resets it before calling Copy, the catch in Copy sets it, and Cut deletes only if it is still false. The reset has to happen in Cut, or a failure from an earlier cut would block later ones. The parameterless Cut() should still be checked to confirm it routes through Cut(Glyph[]). A test should force the clipboard write to throw and assert that the glyphs remain. It should also check that a successful cut still deletes them, including a successful cut made right after a failed one.